The Resource view's switch page and port page come up empty. Nothing answers them with a switch's details, its ports and the machines plugged into them, or its VLANs and private VLANs. A VLAN's edit icon does not open that VLAN's setting dialog, and a port page does not show the port or the machine and NIC connected to it. Both pages need to work like the other detail pages: real data for a known switch or port, and a fault for an unknown one. The existing image-detail test also leaves jobs behind after it runs, and it should clean them up.

These tests drive the console's action pages over HTTP with a logged-in cookie container. They check the JSON each page returns, and every fixture registers its own cleanup in `made`. The image-detail test already deletes its template. But `AddImage` and `CloneVirtualMachine` go through the server, and the server records jobs for them, so those job rows stay behind. I'll register `AreaSiteTests.DeleteJobs` for the template's identifier and for the clone by its name, "clone-" + name, since the clone has no id I hold.

The switch and port pages are new. The switch action looks up the device by `id` and throws if it is missing. On `show` it returns the base info, a port table built from `EnumeratePortDetailByNetworkDeviceId`, a VLAN table and a private-VLAN table. On `vlanedit` it answers with what the VLAN edit dialog in `NetworkSettingAction` needs. The port action calls `QueryPortDetail` and lists the connected machine with its NIC as "NIC " plus the part's location. Both business wrappers turn a `FaultException` into an `SSCException`, so an unknown id should surface as a 500. That is what I assert.

For data, one shared fixture should cover both tests. It is a general switch with two ports: Gi0/1 is tagged and wired to a machine's NIC, and Gi0/2 is free so the page also shows an empty port. It also gets one VLAN on Gi0/1 and one isolated private VLAN. I'll create the device, ports, machine, parts group and NIC directly through the DAOs inside `VirtualSiteTests.Change`. A real discovery path would be far heavier. The NIC-to-port and group membership links live in relation tables, which I insert with plain SQL on the transaction's connection. The VLANs, on the other hand, go through `CreateVLAN` and `CreatePrivateVlan` on the server. That exercises the same path the console uses and makes the VLANs findable by switch.

The server-side VLAN creation probably records jobs against the device, so cleanup has an order. First delete all the switch's VLANs and private VLANs through `DeleteVLAN`, using the enumeration the connector offers (its private-VLAN method name is `EnumeratePrivateVlanBydvSwitchId`, an odd spelling). Then delete the jobs by device id. Then remove the relation rows, followed by the NIC, the group, the machine, the ports and finally the device. I register the cleanup before creating the VLANs. That way a failure during VLAN creation still tears down the rows already written.

The switch test should pin down a few things. Gi0/1's row carries both the machine name and "NIC 1"; I match that with a regex that stays inside one row by refusing ']'. Gi0/2 appears as a bare text cell. The VLAN row carries `vlanEditClick` with the VLAN's identifier, and the private VLAN shows "Isolated". `vlanedit` for the VLAN returns its switch name and type "Vlan", and an unknown VLAN id answers 500. Because the edit's payload only matters if the dialog accepts it, I also open `NetworkSettingAction`'s edit dialog with those values and expect `isSelectVlanFlag` true. That shows the VLAN is found among its switch's VLANs.

The port test opens Gi0/1 under its switch. It checks the port name, `tagged` true and the machine with "NIC 1", and expects 500 for an unknown port id. The switch-blade branch of the port table is left untested here, since this fixture only builds a general switch.